Several visitor methods for Teradata-specific nodes forward to their general SQL counterparts with an explicit cast to the base node type, for example casting a TdCVStart to SqlViewStart before calling VisitViewStart. These casts add nothing, since the node types already convert implicitly. They clutter the class and probably trigger redundant-cast diagnostics, which makes real warnings harder to see. The forwarding methods should pass the node straight through. Dispatch must behave exactly as it does today, and subclasses that override the base handlers must see no difference.

Today each Teradata-specific handler in this visitor forwards to a more general handler. VisitGeneratedAsTimeColumn and its BeforeChildren, AfterChildren, EnterNode and ExitNode siblings call the matching GeneratedClauseValue method with `(SqlGeneratedClauseValue)node`. The CVStart and ReplaceViewStart handlers call the ViewStart methods with `(SqlViewStart)node`. VisitViewQuery calls VisitViewQueryExpression with `(SqlViewQueryExpression)node`. Each method carries a DelegateRequest attribute holding a node id (86, 89, 90, 91) and a VisitorRequest step, and that metadata does not need to change.

The casts look like plain upcasts. If TdGeneratedAsTimeColumn, TdCVStart, TdReplaceViewStart and TdViewQuery derive from the Sql* types they are cast to, the casts are redundant. They are the kind of thing an analyzer flags, and they make the forwarding read as if a real conversion happens. So I want each call to pass `node` as it is, leaving every method signature, attribute and target method the same.

Before I drop them, I need to confirm two things that the calls themselves rely on. First, I must check that each Td type really inherits from its Sql counterpart. If any of them relies on a user-defined explicit conversion operator, removing the cast would stop the code compiling. An implicit operator would still compile, but it would mean the cast was never a simple upcast. Second, I must check overload resolution. If VisitViewStart, or any of the other targets, has an overload whose parameter is more specific than the Sql base type, such as one taking TdCVStart directly, the bare `node` would bind there instead. That would silently change which handler runs, and in the worst case it could recurse. Only if no other applicable overload of each target method is a better match than the Sql base one do these calls stay equivalent. Virtual dispatch is not affected either way, because the cast only changes the static argument type and not which override of the called method runs.

I prefer removing the casts to suppressing the diagnostic. Suppression would keep the noise in the source and hide the same pattern if it shows up somewhere new. Other places probably use this same forwarding pattern, possibly in sibling visitor classes or whatever produces these methods. Those places should get the same treatment, or the casts will come back, so they still need a look. The doc comments around these handlers stay as they are. That includes the note that only the visit step is registered for TdViewQuery, and that note is still accurate.

One edge to keep in mind is VisitViewQuery. It forwards only the Visit step, so the other TdViewQuery steps keep whatever default behaviour they have now. I am not changing that here, because it is about what gets registered and not about the casts.

For tests, the compile itself is the main check: the build must succeed with no new warnings. Beyond that, I want a test visitor that overrides VisitViewStart, EnterNodeViewStart and ExitNodeViewStart and records the calls. It should show that both TdCVStart and TdReplaceViewStart nodes still reach those overrides, once for each step and in the same order as before. Similar checks should cover TdGeneratedAsTimeColumn reaching the GeneratedClauseValue handlers and TdViewQuery reaching VisitViewQueryExpression. These tests would catch any change in overload binding.